Date-like string values, for example "2024-01-01T10:00:00+02:00", do not survive a round trip through the file tree when it is read or written as JSON. Newtonsoft parses them as dates, so the offset or the exact text can change. These values should come back out exactly as they went in, for both JSON and YAML output.

Json.NET parses strings that look like ISO dates into DateTime by default. I see this in two places. The first is the ExpandoObject deserialization, which only passes the converter. The second is the pretty-printing helper, which builds a bare JsonTextReader and copies its tokens to an indented writer. In both, a string such as "2024-01-01T10:00:00+02:00" can turn into a DateTime and be written back in another form, with the offset possibly shifted to local time. Setting DateParseHandling.None at each entry point keeps the string as a string. For the deserialize call, that means building JsonSerializerSettings that hold the existing converter plus that flag. Changing global defaults would also work, but it would reach beyond this code, so I keep the fix local.

Other files also change list-index replacement and subtree lookup. The new test does not read a date string, so it does not cover the deserialize call. It sets the date string as an element, serializes to both "json" and "yaml", and asserts that the exact text is still there each time. I should probably check whether any other JsonTextReader or JToken.Parse in the project has the same default.